Applying a quantum space update on the entity fails when none of the queued requests carry a new hologram, and again when a hologram is deployed to a space with no previous service list. Both cases should go through cleanly so spaces keep updating and deploying.

When the updates are applied, the code picks the newest hologram with `req.Where(k => k.newHolo is not null).MaxBy(k => k.newHolo.DeploymentId).newHolo`. When no request has a hologram, the filtered sequence is empty. The elements look like value tuples, and `MaxBy` on an empty sequence of a value type probably throws instead of returning a default. So a plain update with only flags, domains or IP filters would fail before it reaches the `newHologram is not null` check. I'll use the project's `MaxItem` helper instead. I still need to confirm that it returns the default on empty input, so that `.newHolo` comes out null and the deploy branch is skipped.

Further down, `oldServices.FirstOrDefault(...)` assumes a previous service list exists. A first deployment, which may now happen more often since the hail can flag a new hologram as available, probably has none. A null-conditional call gives a null `oldServiceDescriptor`, and the code after it must treat that as "no old service". Tests should cover an update batch with no holograms, and a first deploy where `oldServices` is null.